The auto-updater's tests only cover small helpers such as gvarZeroToEmpty. Nothing checks what a real start of AutoUpdate.exe does: reading its settings from the registry, fetching the support text and update list from UpdateSite, downloading files, recording the outcome in VerupResult and AppVersion, and launching the app. A regression in any of these reaches users unseen. I want tests that run the updater as it really starts. They should cover three cases: an update list no newer than the installed version, an unreachable site, and an update with no DBConStr set. Each should confirm the result text and the downloaded files, and that the app still starts with "auto".

Right now AutoUpdateTests asserts only pure helpers like gvarZeroToEmpty. The updater's real behaviour depends on outside things. Its settings (AppName, AppID, AppPath, AppEXE, UpdateSite, VERUP_FNAME, AppVersion) live under HKLM\Software\Jalravik. It downloads a support text and an update list over HTTP, shows message boxes, and starts another executable. None of that is exercised, so a broken run would only be noticed in the field.

Refactoring the updater so the registry, network and process launch could be injected would be more invasive than I want. It would also test something other than what ships. Instead I mean to run the real entry point. I take AutoUpdate.frmAutoUpdate's assembly EntryPoint and invoke it on its own STA thread, passing an empty string array if it takes parameters. A helper class sets up the whole environment and puts it back afterwards.

For the site, I probe a free loopback port with a TcpListener and serve a dictionary of files from an HttpListener on a background thread. Unknown paths get a 404. The app the updater launches is a small shell script. It writes its arguments to started.txt, which lets me read back whether it started and with what. The Started property polls up to 50 times, 100 ms apart, and only accepts the file once it ends in a newline, so I never read a half-written file.

Message boxes would block the thread. A Windows.Forms timer on the same thread closes every open form that is not the main form and records its caption. From frmAutoUpdate it records only the rtxtSupport text, the first time it sees it. Under Mono a form closed during its Load stays in OpenForms and would become the owner of a later box, so I dispose the leftovers after the entry point returns. The UI thread must finish within 120000 ms, and any exception on it is rethrown into the test.

The registry is shared machine state, so I copy the whole key tree first: every value, its kind and every subkey. I restore it on Dispose after deleting the key, and the temp directory is removed too. Because every test touches the same key, the class joins an "AutoUpdate" collection so xUnit runs these tests one at a time. The update list is XML with updates/file entries carrying update, local, server and file attributes. XmlFunctions.GetFiles probably needs to read those entries alongside db/table, and FileDetails needs the matching properties. The updater project compiles mdlOtherSoft only for AccessMdb, under an AUTOUPDATE symbol. I also need to check that the renamed gstrApply10Update0MDB is picked up wherever it is used.

The tests pin down three cases. A list whose total is 1.0.0, with AppVersion 100, gives "Latest Version", downloads no new.txt, and still starts the app with "auto". With no server running, the result is "SupportText Download Failed", exactly one message box appears, and the app starts. An update to 1.0.1 without DBConStr leaves new.txt downloaded with its content. It records "DBUpdate DBConStr Nothing", AppVersion stays 100, and the app starts. The port probe can race with another process taking the port, but on loopback that risk seems acceptable.